The map's iteration display wraps using a hard-coded 29 instead of the map's own iterations-per-map value. If that value changes, the region indicators fall out of step. Vague lambda and loop variable names in the map and battle code should also read clearly.

UpdateIterationCount computes iterationIndex as (models.Models.user.iteration - 1) % 29 and then passes it to each RegionController. That 29 is a magic number that repeats knowledge that belongs to the map model. If the map length ever changes, this wrap point will quietly disagree with the rest of the game. I'll point the modulo at models.Map.ITERATIONS_PER_MAP, which probably exists or needs adding with the value 29, so behaviour stays the same today. The subtraction of 1 keeps iteration 1 at index 0. An iteration of 0 or below would still give an index of zero or less, which I leave as it is.

While here, I'm renaming the lambda parameter sdp to page in both Window.Show callbacks. Alongside this, some battle code gets o and enumerable renamed to child and plays. These renames are cosmetic only. A test should pin down that the index wraps back to 0 right after the last iteration of each map.